When the app config references the product catalogue header logo, the code that downloads it and then sets catalogue header and colour state runs off the UI thread after the await. That state feeds Android views, so everything after the download must run back on the original (UI) context to avoid threading crashes or stale UI.

In this Droid activity, when AppConfig.APP_CONFIG contains the header logo address, the code awaits SalesAppApplication.AppData.Downloads.Get with ConfigureAwait(continueOnCapturedContext: false). The continuation therefore resumes on a thread-pool thread. It then assigns ProductCatalogueHeaderLogo and several colour values on SalesAppApplication.State. Anything that reacts to those assignments, or code later in the method that probably touches views, would then run off the main looper. On Android that can throw or quietly fail to update the UI.

The narrowest fix is to keep the download as it is and switch the flag to true, so execution returns to the captured context. I could also wrap the later work in RunOnUiThread, but that spreads marshalling code around, while resuming on the captured context covers everything after the await in one place. If the method is ever called from a background thread, there is no UI context to return to, which is worth a look. A test should check that state assignment and any view updates after the download run on the main thread.